The functional-test activities don't agree on the names for executor results, checklist activity states and core connection states. The Cellula interface tests use PASSED/FAILED/NOT_AVAILABLE, Running and Idle. Neighbouring activities use Pass/Fail/None, NotVerified, ChecklistIsReady, Ready and others. The shared vocabulary is being settled on one set of names, so this activity has to follow it and keep building. Its behaviour should stay the same: the same pass/fail/not-available options, the same requirement that the core be connected, and the same immediate completion when it is not.

This interface-tests activity builds a checklist with three options per test: pass, fail, and a not-available option that is checked by default. Each option's RelatedResult carries an ExecutorResult member written in upper-snake case. The constructor hands ChecklistActivityState.Running to the base class. OnInitializeAsync throws ConnectionRequiredException unless _core.CoreState is Idle. Activation calls RaiseCompleted and returns early under the same condition. When a run finishes, only an exact PASSED is recorded as passed and anything else as FAILED. The workflow-completion check and GetResult both treat NOT_AVAILABLE as "not yet done".

The problem is naming, not logic. The Cellula diagnostics activity uses Pass/Fail/None and ConnectedSessionStarted. The NineFocus DMM activity uses Pass/Fail/NotVerified, Initial, Checking and Ready. The SbDesCond adjustment starts in RecordSaved. These are probably the same shared enums seen through different, inconsistent member names. The consolidated set is Passed, Failed and NotAvailable for results, Connected for the core, and Started, AwaitingStart and Finishing among the checklist states. Every consumer has to move to it together, or nothing compiles.

For this file the mapping is direct. PASSED becomes Passed, FAILED becomes Failed, NOT_AVAILABLE becomes NotAvailable, and Idle becomes Connected, which is what the ConnectionRequiredException guard is really checking. The initial state is less obvious. Running most likely means the activity is live from construction. The diagnostics activity, which is closest to this one, starts in Started, while the NineFocus activities use AwaitingStart. I choose Started so both Cellula activities behave alike. Finishing stays as it is in the workflow check. I am renaming call sites, not adding aliases or conversion helpers on the enums. Aliases would keep the inconsistency alive and let old names creep back in.

The edge cases are where meaning could drift. GetResult walks the options and falls back to NotAvailable when nothing is checked. The run method first sets NotAvailable, and then, per the existing comment, an earlier result still wins in GetResult until it is unchecked. That ordering depends only on the option list, which keeps its order, so behaviour is unchanged. The "anything but Passed counts as Failed" branch also keeps its shape, so an errored run is still recorded as a failure. I should still confirm that Connected means what Idle meant here, a connected core ready for tests, and not something looser that would let tests start earlier.

Several comments still say PASSED, FAILED, NOT_AVAILABLE and "not idle". They no longer match the identifiers, and I may tidy them later, but they don't affect the build. Beyond this file, the enum definitions and the other functional-test and adjustment activities have to move in the same step. So does any shared helper, such as the NineFocus activity helper's SetResult. Recorded results that are persisted or reported by name probably need a look too, in case stored records or report templates rely on the old member names.

Tests should pin down four things. The default-checked option maps to NotAvailable, and the pass and fail options map to Passed and Failed. OnInitializeAsync throws ConnectionRequiredException for any core state other than Connected. Activating with a disconnected core raises completion without subscribing to the executor. A finished run records Passed only for an exact Passed result and Failed otherwise, and the workflow completion check returns true only once RfidReadWrite, AdapterDetection and SampleCarrierDetection all have a result other than NotAvailable.